When a new ISO9141 switch-state response is decoded, the SP1–SP5 "fixed" flags stay true from earlier responses. A switch that was fixed before is still reported as fixed even though the current response no longer says so. Each decode should reflect only the response being decoded.

The decode path starts by resetting the ConfigurationOFF and ConfigurationON SP1–SP5 states to NotAvailable. It then loops over switch positions 1 to 5 and, when it matches a fixed code, assigns the OFF/ON states and sets the matching SPxisFIX to true. The decoding never clears those flags. The existing comment admits this and relies on ResetData or the property setter to clear them. If a caller decodes two responses in a row without calling ResetData, a stale true carries over. The flags then disagree with the freshly reset configuration states.

I will clear all five SPxisFIX flags to false right next to where the configuration states are reset to NotAvailable, before the loop runs. That makes each decode self-contained. I prefer this to asking every caller to call ResetData first, because that is easy to forget. I also need to rewrite the comment near the SP1 assignment so it describes the new behaviour. A test should decode a response in which a switch is fixed, then decode one in which it is not, and check that the flag reads false. It should also check that a switch fixed in both responses still reads true.